The client update routine works, but a few names and expressions in it make it harder to read and review than it should be. The flag that tracks a failed hash check on a downloaded update file is named as if it were about a path. The loop variables over archive entries and subdirectories are called `files` even though each holds one entry or one directory. The update file name format string is built by concatenation for no clear reason. I want these cleaned up with no change in behaviour, so the next person working on the updater doesn't misread it.

UpdateClient keeps a local boolean, error_load_path. It is set to true when the MD5 of a downloaded update file does not match the expected entry in Data.PATCH_HASH, and set back to false when it does. At the end, the method checks it to reset currentUpdate to 0 and call UpdateClient again. Nothing in that flow involves a path. The name is just a misspelling of "patch", and it invites someone to look for path-handling logic that isn't there. I'll rename it to error_load_patch in its declaration, both assignments and the final check. It is a local, so nothing outside the method depends on it.

The file names are built with i.ToString("D" + 4) in the hash-loading loop and with updateNumber.ToString("D" + 4) when composing patchName. In C#, "D" + 4 concatenates to "D4", so the output is already a zero-padded four-digit number. Writing the literal "D4" produces the same format string and makes the padding width obvious at a glance. The names stay "ps" plus four digits plus ".patch", so the URLs and the keys looked up in the hash file don't change. I'm not tempted to pull the format into a shared helper yet. There are only two call sites, and a literal is clear enough.

The two foreach loops both name their variable `files`. In the archive extraction, it iterates archive.Entries, so each item is a single entry with FullName, Name and ExtractToFile. I'll call it entry. In the later loop over dir.GetDirectories(), each item is one subdirectory passed to SahData.PatchFiles, so subDir fits. The extraction logic itself stays as it is. That covers the full-path combination against gameRootDir, the StartsWith comparison, directory creation, deleting an existing file through Helper.DeleteFile with its 50 argument, and skipping entries whose Name is empty. Only the identifier changes. I need to be careful that every reference in those loop bodies is renamed, including the File.Exists and DeleteFile calls that concatenate newFilesDir with the entry name.

The test project has a copy of the same directory loop, `foreach (var files in dir.GetDirectories()) SahData.PatchFiles(files);`, before it calls PatchFiles on the root. I'll rename that variable to subDir as well, so the test reads the same as the production code it mirrors. Its assertions stay untouched. It still checks that Bin64/x.dll ends up with the contents "new".

Since nothing here should change behaviour, the existing tests are the main guard, and they should pass unchanged. If I add anything, the useful thing to pin down is the file-name format. A test asserting that update number 1 maps to "ps0001.patch" and a larger number keeps four-digit padding would catch anyone who later edits the format string carelessly. A compile-and-run of the updater flow is enough to confirm the renames didn't miss a reference.